The voice chat options page stores its settings in GuiOptions: the enable switch, the microphone mute and the input and output volume sliders. Today nothing makes voice chat follow those stored settings when it starts. The client scene starts voice chat even for players who never switched it on, including accounts without premium, which cannot switch it on at all. When voice chat does connect, the engine keeps its own defaults instead of the saved mute and volumes. Voice chat should start only when the options switch it on, and it should pick up the stored mute and volumes as soon as it connects.

At present the client scene's ClientSceneLog shows the options page and calls VoiceChatManager.StartVoiceChat unconditionally, whatever GuiOptions.eigcEnable says. When the conference manager connects, OnConferenceManagerConnected only sets IsConnected, clears isStarting and sends "OnVoiceChatStarted". The stored mute and volumes never reach the engine at that point, so the input device stays unmuted at its own level. The current options test even encodes this. It expects the page to show muted while the engine's input device is not muted, and it reaches the engine only by toggling the switch after a manual StartVoiceChat.

The fix belongs at the point of connection. In OnConferenceManagerConnected I push GuiOptions through the manager's own MuteInput, SetInputVolume and SetOutputVolume. I use the same slider mappings the page uses, input 70 + 40·value and output 90 + 40·value, so a stored 0.25/0.75 becomes 80/120. I could have let the options page push its values when it is shown. That only works if the page happens to be shown after connecting, though, and the page already shows before connection in the scene. Applying the values where the manager knows it is connected covers every start. The scene's driver should also start voice chat only when eigcEnable is set. When voice chat is off, it quits after the second frame, once the page's labels are logged.

Edge cases follow from this. With voice chat switched off, the session listener must see no traffic at all: no registration and no challenge. The page should still show its lock label for a non-premium account. The volume mapping casts to int, which truncates, so only values on clean steps give exact levels. The tests should use such values.

Other things have to move with this. The GuiOptions defaults (off, unmuted, 0.5 sliders) belong in VoiceTest.Reset, so every test starts from the same stored options, not just this class. Tests that expect engine levels of 100 after voice chat starts need their options set to match: input 0.75 and output 0.25 give 100/100. The scene and manager documentation should say voice chat starts only when switched on and that the stored options are applied on connect.

For tests, the no-premium case builds the host's client scene with a recording session listener. It runs frames until the engine reports a quit, then asserts that the quit happened, that the session log is empty and that "Lock_Label" appears among the labels. The switches test sets the sliders to 0.25 and 0.75 with mute on, rebuilds the client scene and runs frames until connected. It then asserts the engine input is muted at 80 and output is at 120. Toggling mute off on the page should then unmute the engine directly, pinning down that the live page still reaches a connected voice chat.